When the active sequence file has no sequences, the Quick Drop dialog handles step templates wrongly. A step template cannot be inserted without a sequence, yet it still ends up in the list through the path meant for variable-like templates. It should not be offered at all in that case, while other templates such as sequence templates stay available. In a file with sequences, step templates must keep appearing as templates.

In the Quick Drop template loop, one branch adds an item of type ItemType.Template targeted at ItemType.Sequences. Every other template object falls into an unconditional else. That else treats the object as a variable and reads tempObject.Type.ValueType and its representation. The condition on the first branch needs a look, but it probably only admits step templates when a sequence is available. With no sequence, a Step drops into the else and gets handled as if it were a variable, which makes no sense. I'll narrow that else to skip objects that are Step, so a step template that isn't offered as a template is simply left out. Rewriting the first branch's condition or filtering the template list earlier would touch more logic than this one fall-through needs.

The test should cover both situations. I'll add a second template, a Step made with NewStep and named "StepTemplate", next to the existing find2Template. With the normal document open, its TEMPLATE_PREFIX name must be listed. Then I build a sequence file, remove all its sequences, save it under the engine folder and open it. I'll assert that mSeqFileMgr.Sequence is null, so the test really exercises the no-sequence path. There the listing must still contain find2Template and must not contain StepTemplate. Cleanup must now delete two template elements and close the extra document, even when an assertion fails.